The order-dialog test confirms that making a dish shows a speed-up button. It does not check that the dish's remaining time actually counts down. A frozen timer could slip through unnoticed. The test should fail if the displayed time never changes while the dish is being produced.

Right now the test taps obj_BtnMake and waits until cook.OrderState becomes OrderCharacterState.Produce. It asserts that bag item 8 has amount 0, waits for obj_BtnSpeedUp to become active, and then goes straight into the diamond speed-up flow. Nothing checks the visible countdown. A broken timer label, one that is never refreshed or shows a fixed value, would still pass, because the test only looks at the button, the bag and the cook's state.

Before tapping speed-up, I want to read the txt_TimeNormal text under the Page path with the existing Text helper. Then I use StartWorld.Wait until that text differs from the captured value. Comparing against the first reading avoids hardcoding any time format or duration. It also tolerates whatever value the label starts at, as long as it changes within the wait. If the countdown can never change within the timeout, the message "the time left never ran" names the failure clearly. This has to happen before speed-up, since that likely finishes the dish and ends the countdown.